On Mono, the program's modal dialogs are never disposed after they close. The finalizer disposes them later, after their owner window is gone, and that ends the program. Every dialog should be disposed once it closes, and the tests should check this rather than hide the problem.

Today the test helper Dialog in BpGraphTests clicks the opener and drives dialog T. Afterwards it disposes the dialog itself. The helper's comment explains why: the program leaves its dialogs to the finalizer, and on Mono that Dispose lays out the owner window, which the test has already disposed. So the helper covers up a real defect. The same finalizer ordering would probably end the program for a user too. The fix belongs in the program: each ShowDialog caller (frmGraphMain, frmGraphBP, frmUserManagement, frmUserNew, frmUserEdit, frmBPCSVdataout) disposes its form after ShowDialog returns. In frmUserManagement.EditUser, the frmUserEdit is now created only when it is actually shown, so an edit that never reaches the dialog leaves no undisposed form behind.

Once the program disposes its own dialogs, the helper's extra dlg.Dispose() is redundant and masks regressions, so I drop it and trim the comment. Tests then pin the behaviour. They assert that the dialogs the program opened are IsDisposed after closing. Then they dispose or close the main window and force GC.Collect and WaitForPendingFinalizers, so any dialog left to the finalizer would show up during the run.